Printing a view without panels on Mono can crash the program later. A garbage collection or program exit frees the view's back buffer before its Graphics, and the crash follows. Printing should leave the program running normally afterwards, even for large views.

The print path builds a destination rectangle from the page settings. The rectangle swaps paper width and height in landscape. The path then draws the current context's currentWinBitmap into the printer Graphics with DrawImage and reports usesOwnbitmap with no more pages. On Mono, the printer apparently keeps a link to the back buffer it drew from. When the buffer is freed before its Graphics, through a collection or at exit, the program crashes. Large buffers make this worse, probably because they are unmapped when freed.

I want the fix to stay local. Calling Flush on winGraphicsContext right after the draw should cut that link. Disposing or copying the bitmap would be heavier, and it would also interfere with usesOwnbitmap. The test extends the print preview case. It enlarges the view to 3000 by 3000 and runs a print operation with panels off. It asserts that exactly one page is printed. It closes the window, then uses reflection to dispose _backBufferBitmap and _backBufferContext in the risky order, buffer before context, to prove the process survives.